The settings and data import code is harder to read than it should be. Every reference to the import outcome enum is written through `FileLoader`, so `FileLoader.ImportationResult` is repeated across every import path. The private dictionary loader is spelled "ImportDictionnary", and the recursive helper that strips ignored JSON properties uses one-letter loop names. The enum should become a standalone type in the namespace, named simply `ImportationResult` wherever it is used. The spelling and the loop names should also be tidied. Loading, fallback and re-export behaviour must stay exactly as it is now.

Today every import path in this class passes around an outcome value typed as `FileLoader.ImportationResult`. `ImportLocalSettings`, `ImportDeviceSettings` and `ImportCommonSettings` each declare one and check it against `INCOMPLETE` to decide whether to write the settings back out. `ImportSerializable` tries the main path, then the `.tmp` file, then the `.old` file, stopping at the first result that is not `ERROR`. `ImportFromFile` returns `SUCESS` on a clean Json.NET deserialize. After a `JsonSerializationException` it falls back to `JsonUtility` and returns `INCOMPLETE`, and it returns `ERROR` otherwise. None of that logic needs to change. The only friction is the qualifier on the type.

The need comes from where the enum lives. Nesting it inside `FileLoader` forces every consumer to spell out the owning class, even though the enum describes a general import outcome rather than anything specific to that loader. I'm moving the enum out to namespace level. The type change itself happens in another file, and here I follow through by dropping the qualifier everywhere it appears: in the local variables, in the `out` parameter of `ImportSerializable`, in the return type of `ImportFromFile`, and in every comparison and assignment. I considered adding a using alias instead, which would shorten the references while leaving the enum nested. That only hides the awkward placement, and other files would still carry the long form, so moving the type is cleaner.

While I'm touching this code I'm also renaming `ImportDictionnary` to `ImportDictionary`. It is private, so the only callers should be `ImportParametersFile` and `ImportResultsFile`, and I'll update both. I'll still search the project for the old spelling in case something reaches it through reflection or a string. In `IgnoreJObjectProperties` the one-letter loop variables become `ignoredName`, `property` and `child`, so the recursion reads as what it does. It removes each ignored name from the object, then recurses into any property whose value is a `JObject`.

Edge cases are few because this is a rename, not a behaviour change. The enum member names, including the existing `SUCESS`, stay as they are, so any other code comparing against them keeps compiling once it drops the qualifier. What I must check is every other file that still writes `FileLoader.ImportationResult`. Once the enum is no longer nested, those references won't compile, so the search has to cover the whole project, not just this class. If `FileLoader` is serialized or referenced from Unity assets by type name, the move could matter there too. That probably isn't the case for an enum used only as a return code, but it needs a look.

In the JSON helper, the recursion relies on `Remove` mutating the passed object in place. The method returns the same instance, so renaming the local that receives the recursive result changes nothing about which objects are modified. Iterating the parent while recursing only removes keys from child objects, never from the collection being enumerated, and that stays true after the rename.

Tests should pin down that behaviour is unchanged. A malformed but partially readable settings file should still load and report `INCOMPLETE`, so the public import method rewrites it. A missing main file with a valid `.tmp` or `.old` copy should still be recovered. A missing file everywhere should yield `ERROR` and a default value. `ImportParametersFile` and `ImportResultsFile` should still return populated dictionaries. A nested `JObject` passed to `IgnoreJObjectProperties` should have the ignored names removed at every depth.